The CSV loader in `CSVReader.loadGrid` keeps the whole loaded texts resource in a local named `tt`. The name says nothing, which makes the quote and line-break parsing harder to read than it should be. I want that local to have a descriptive name, with parsing behaviour left exactly as it is, since every table lookup depends on this grid.

`loadGrid` loads the "texts" TextAsset into `tt` and walks it one character at a time. While quoted, a doubled quote adds one quote to the cell and a single quote ends quoting. Outside quotes, a comma closes the cell, and a `\r`, `\n` or `\r\n` pair closes the cell and the row. `tt` appears in the loop bound, in the character read, and in both one-character lookaheads, each guarded by `ii + 1 < tt.Length`. I'm renaming it to `text` at every one of those uses. That matches the descriptive renames going into the Android listener, transitions and responsiveness scripts.

This is a pure rename, so I'm leaving `ii`, `cc` and the logic alone. Changing those too would mix cleanup with risk in a parser that has escaping edge cases. `text` doesn't collide with any other local here. I still need to check that nothing at class level named `text` gets shadowed in a confusing way. A test can compare the grid built from a sample containing quoted commas, escaped quotes, embedded newlines and CRLF endings before and after the rename, and expect identical cells.